The project business logic does not build. It refers to domain-type, LDAP-server-type and built-in-user enum members that the shared enums do not provide. The project-level command and result types that callers pass to it and get back are also missing. Because of this, nobody can create, save, open or load a project through the business layer, and the planned tests cannot drive it the way the UI does. The mapping between the stored entry strings ("NT Domain Server", "Windows Domain Server", "Windows LDAP Server", "Other LDAP Server") and the project settings has to keep working unchanged.

Today ProjectBusinessLogic switches on eDomainType.PDC_BDC and eDomainType.WindowsDomain, on eLDAPServerType.WindowsServer and eLDAPServerType.OpenLDAP, and compares user ids against eBuiltInUser.maxUserId. The rest of the layer, and the tests I want to add, use different names: NT and TwoKPlus for domain types, ActiveDirectory and Other for LDAP servers, and Undefined as the built-in user bound. I still need to check the enum declarations to confirm that those are the members that exist. If they are, the current names are simply stale and the file cannot compile. The fix is to rename the references, not to add aliases to the enums. Aliases would leave two spellings for the same value, and the rest of the code already settled on one.

The renames touch every place the project maps between ProjectDataBinding and IProject. Saving the domain list builds DomainInfo entries from NTDomainName1..3 with PDC and BDC for the NT case, and from WDDomain1..3 for the Windows 2000+ case. Loading writes them back. GetDomainType and GetLDAPType turn the stored LDAPEntry strings into enum values. The LDAP branch that parses the port with GetPort only runs for the Windows server type. I keep all the string literals exactly as they are, so existing project files still map to the same settings. Only the enum member names change.

The user renumbering needs more care than a plain rename. The loop gives a new id from Utilities.SmallestUnusedNo to any non-built-in user whose Id is at or above the bound. With maxUserId gone, the bound becomes eBuiltInUser.Undefined, which is probably the first built-in id. I'll rewrite the comment so it describes that bound instead of naming the old member. The rest of the rule stays as it is: built-in users keep their ids, users already below the bound keep theirs, and each new id goes into usrIdMap, which is re-sorted so no two users end up with the same id. I need to confirm that Undefined really is the lowest built-in value. If it is not, ordinary users could be renumbered when they should not be, or left in the built-in range.

Callers also need concrete command types. ProcessCommand takes a UnitCommand and returns a NavigationCommand, and the project logic needs its own subclasses of both. I'll put them next to ProjectBusinessLogic, following the User logic, which keeps its own pair beside its class. The navigation result carries Close, Hide, Restart, Stay, StayWithError and RequirePassword, and defaults to Stay. The unit command covers Create, Save, Open, Load and Reload. I'll use explicit numeric values in the same style as the user commands, so the numbering probably lines up across the unit commands. That still needs a look against the main window logic, which constructs ProjectBusinessLogic directly.

Other files move in step. The user logic gets its own command types and the Quota.Type case fix. The main window logic uses the project logic. Any other switch on these enums elsewhere in the layer probably needs the same renames, so I'll search for the old member names across the solution.

A test should create a project with "NT Domain Server" and a password, expect Close, and save it with a second NT domain added, expecting Stay. It should then fail to open with the wrong password (RequirePassword, no unit), open with the right password (Close), and Load it back. After loading, LDAPEntry should read "NT Domain Server" again and both domains should round-trip. Similar round-trips for "Windows Domain Server", "Windows LDAP Server" with a host:port, and "Other LDAP Server" would pin down the other mappings. A case with added users at and below the bound would pin down the renumbering.